The star countdown widget reaches the note processor through a singleton accessor the rest of the dance code no longer uses. Other callers already go through GetInstance. The countdown code should use that same accessor so it builds and keeps working while the project settles on one set of names.

MBStarCountdown1New reaches the note processor in three places: the CountFromEnd branch of the countdown, InitMaxRound, and UpdateCurRound. Each one calls NoteProcessor.Instance() and skips its work when the result is null. Elsewhere in the project, callers such as the score-building code now use NoteProcessor.GetInstance(). The project is moving its singletons toward that name, for example on ActivityManager. Given that, I switch these three call sites rather than add an Instance() alias on NoteProcessor. Some other singletons, such as PlayerIdMapper and TaskManager, do get aliases that forward to GetInstance. Whether NoteProcessor keeps an Instance() method at all still needs a look.

The null checks stay exactly as they are. So does the behaviour after them: reading Sections() for the max round, and the ChainCount-plus-one round logic. Only the lookup changes. A test should confirm that the widget compiles. It should also confirm that InitMaxRound and UpdateCurRound still return quietly when no processor exists, and that they still compute rounds when one does.